The web layer still uses the old ObbeNo root namespace while the rest of the solution is moving to PoweredBy. Controllers such as DropBoxImportController should be declared in, and should import from, the PoweredBy namespaces so the project stays consistent and builds.

The DropBox import controller sits in ObbeNo.Web.Controllers. It imports ObbeNo.Web.Helpers, ObbeNo.Web.Models.Configuration, ObbeNo.Web.Utils, ObbeNo.Common and ObbeNo.Domain.ConfigurationModels. The sibling controllers and their base class StandardConfigController are moving to PoweredBy.*. Once they move, this file would no longer find its base type or its settings models, because those resolve through the old namespaces. I am doing a straight rename, not type aliases or a compatibility shim. The aim is one consistent root namespace, and an alias would leave the old name hanging around. This file already imports mireza.Migration.Core, so nothing is needed there. Its System, NLog and other using directives stay as they are.

Other projects also have to follow: Common, Domain, DataAccess, Resources and Localization all need to declare PoweredBy namespaces. Any fully qualified ObbeNo references still need a search, as do string-based type lookups like route or serializer configuration. A build of the whole solution plus a routing smoke test for the DropBox import endpoint should confirm that the controller is still discovered and reached under its new namespace.